On a fresh Linux account where ~/Pictures doesn't exist yet, the photo library, templates and export destinations end up in folders under whatever working directory the app was started from. They should always go under the user's real Pictures folder, created on first use.

Main already forces ~/.config into existence at startup with SpecialFolderOption.Create. It does this because GetFolderPath returns "" for a folder that is missing, and then settings, logs and caches get resolved relative to the working directory. MyPictures has the same problem and nothing guards it. So when ~/Pictures is absent, the "FTX Library" and "JalraVex Library" paths collapse to relative paths.

At startup I'll create MyPictures the same way, right next to the ApplicationData call, and update the comment to mention both folders. That alone isn't enough. Some of the path fields are static readonly, so their timing depends on when the class loads, and tests or other entry points may skip Main entirely. So the library root, TemplateStorage, DestinationStorage, VocabularyStore and the exiftool config should all ask with DoNotVerify. That way they always get a real name, and the folder is created on save. This also lets me drop the temp-dir fallback in the exiftool config. The test module initializer should isolate HOME and Pictures as well, so runs never touch the user's own library.